The ShipData plugin's annotations file defines the implicit-use enums but lacks the UsedImplicitly and NotifyPropertyChangedInvocator markers. Code in the plugin that wants to tag members used only through bindings or reflection, or mark its property-change raiser, cannot compile. Please provide them locally.

The annotations file in GALDALOR.Nauticus.ShipData.Plugin.Annotations holds ImplicitUseKindFlags and ImplicitUseTargetFlags, ending with WithMembers = Itself | Members, but no attribute ever consumes those flags. Plugin code that marks members as used through bindings or reflection, or marks its OnPropertyChanged helper, probably needs the attribute types themselves in this namespace. I'll add a UsedImplicitlyAttribute applicable to all targets, with a parameterless constructor that chains to one taking both flag enums, each defaulting to its Default value and exposed as get-only properties. Alongside it goes an empty NotifyPropertyChangedInvocatorAttribute restricted to methods.

Both are sealed and carry no logic, so they cannot change behaviour. Another route would be pulling in an external annotations package, but a local copy matches the plugin-per-namespace pattern this file already follows. I still need to check that ImplicitUseKindFlags declares a Default member and that no other annotations namespace imported into the same files also defines these names, which would make references ambiguous. A quick test can pin that the parameterless constructor leaves both flags at Default.